The entity classes no longer build against the current Jacar library. Their property visibility attributes still pass values of the old visibility enum, which the library no longer exposes in that form. The entities should compile again and keep their visibility, including the warehouse reserve property.

Right now the WarehouseReserve property is marked EntityPropertyVisibility(PropertyVisibility.All), and the file imports Ralnevio.Jacar.Query. Judging by the new entity classes, the attribute now takes an EntityPropertyVisibilityStyle value, and PropertyVisibility.All no longer compiles here. I'll change the argument to EntityPropertyVisibilityStyle.All. The plain meaning, visible everywhere, is the same. The Query import looks like it was only needed for the old enum, so I'll drop it. Ralnevio.Jacar.Entity and the mapping namespace stay.

I'm not keeping an alias or a shim for the old name. The older entity files carry the same attribute, so each needs the same edit. The other entity files get the same treatment, and I still need to search the rest of the project for PropertyVisibility usages. The build is the main test. Beyond that, a check that WarehouseReserve still reports full visibility through the entity metadata would confirm nothing shifted.